CreateScheduleAsync does not guard against a new schedule reusing the name of an existing built-in trigger schedule, and it fills in week days separately from the usual schedule-building path. Creating a schedule should reject such name clashes and build its week days the standard way.

Right now CreateScheduleAsync checks the framework, runs ValidateScheduleName on request.Name, checks for repeated week days, builds the trigger with FriendlyName set to the name, and then calls FillScheduleWithWeekDays. What I need is a rejection when the name is already taken by a built-in trigger schedule, plus week days applied through the regular path. The helpers checkIfsBuiltInTriggerScheduleAlreadyExists and AddSchedule already cover this, so I'll call them rather than extend the older two. The first one's name is unclear, but it states the intent. I still need to confirm that it also handles null or empty names, which ValidateScheduleName probably covered, and that AddSchedule accepts the trigger and the WeekDays list.

The duplicate-day check stays where it is, and an empty WeekDays list still passes it. I need to check that AddSchedule copes with an empty list. Tests should cover four cases: a built-in name is rejected, an ordinary name succeeds, the given days end up on the trigger, and repeated days still produce the sorted message.